The helper that decides whether a path lies inside a base directory hardcodes the backslash. Where the runtime uses a different directory separator, paths inside the folder are wrongly rejected. The check should follow the platform's separator and still reject sibling folders.

Right now the method calls Path.GetFullPath on both the base directory and the candidate. It trims trailing '\\' from each and returns true when the two are equal, ignoring case. It also returns true when the candidate starts with the base plus "\\". On a runtime whose separator is not the backslash, nothing gets trimmed and the prefix never matches. Every child path is then treated as outside the folder. The fix is to use Path.DirectorySeparatorChar both in the trim and in the appended separator. I keep the equality branch and the base-plus-separator prefix test. Dropping the separator would let "foobar" match "foo". One thing needs a look: Path here must resolve to System.IO.Path and not to an engine helper class named Path. A related helper elsewhere spells out System.IO.Path to avoid that clash.

A drive root such as "C:\" still works. Trimming gives "C:", and children start with "C:" plus the separator. The catch block still covers malformed input. Tests should pin down four cases. The base itself returns true. A nested file returns true. A sibling whose name shares the base as a prefix returns false. A path that climbs out of the base with ".." returns false after normalization.